The periodic challenge test only covers a player quitting an event level outright. It never checks what happens when the player runs out of moves, is offered a play-on, and declines it. In that case the event should ask for confirmation and show the remaining tries before the lose screen appears. That path needs test coverage.

Today the test plays the next event level with zero progress, checks that the level is "Event-1", and then calls QuitSystem.QuitSurrender to end it. After that it checks that CanvasGUILoseEvent is shown and that its Progress slider reads 0. That skips the flow players most often hit, where they run out of moves. I want the test to go through LoseSystem.Execute instead, so the play-on offer (GUIPanelPlayOn) appears. It should then close that panel and confirm that the event-specific confirmation, CanvasGUIConfirmPlayOnEvent, is shown with its Tries element holding 3 children.

After that it closes the confirmation to give up, and the existing lose-screen assertions stay as they are. This pins down three things: the out-of-moves path reaches the same lose screen, the confirm step sits between the play-on panel and the lose screen, and the tries count is correct. The count of 3 probably depends on how the event's tries are configured, which I should double-check. I advance frames after each click so the UI has time to appear.